In the tree view's drag-over handling, the two local variables for the dragged and drop-target tag items are named tag1 and tag2. A reader cannot tell which one belongs to the dragged node and which to the node under the cursor without tracing back to where they are set. Rename them so the drag/drop roles are obvious. Behaviour must stay exactly the same.

The handler reads the dragged TreeNode from the drag data and finds the drop node with GetNodeAt at the client point. It then takes each node's Tag as a TvTagItem into tag1 and tag2. Later checks depend on knowing which is which. Both must be Dragable. The ViewProvider test, ViewProviderCollection for filter settings and ViewProviderTarget for follow settings, is made only on the dragged item's tag. With numeric names, checking that this branching uses the right side means scrolling back to the assignments. Names that say "drag" and "drop" make this obvious and match the existing itemDrag and itemDrop.

This is a pure rename to dragTag and dropTag, applied to every use inside this block: the null checks, both Dragable checks and both ViewProvider type checks. No condition, branch or effect value changes. Since these are block-local variables, nothing outside this block can refer to them. Still, I will search the rest of this handler for any other tag1 or tag2 before calling it done. No new tests are needed. Ideally a drag-over test would show the same effect and SelectedNode results before and after. In practice, building and doing one manual drag within a filter category and one within a follow category is enough.